The short alias `CO` means something different from file to file. In this preference mapper between the internal collaborative-accounting preferences and the external V1 contract, it points at the internal `ComptaCollaboratif` namespace. In other files it points at `Lanlavik.Compta.ComptaGenerale` or at `COBusinessErrorKinds`. Readers have to check the top of each file to know which enum or error kind a `CO.` reference means, and that makes review mistakes easy. The mapper should name the internal types without that alias. The V1 contract and every mapping between internal and external values must stay exactly as they are.

The mapper translates a preference object in both directions. Outbound, it switches on `ModeQualificationId`, `TypeControleCaisse` and `MontantCalculGraphique` and sets the matching `...V1` value, falling back to null in the default branch. It sets `ModeUtilisation` with a ternary that sends everything other than `Collaboratif` to `Comptable`. Inbound, it runs the mirror switches from the V1 enums back to the internal ones, again defaulting to null. Every internal enum reference goes through `CO.Enumerations...`, where `CO` aliases `Lanlavik.Compta.ComptaGenerale.Administrations.Collaboratif.ComptaCollaboratif`. The V1 side uses `CO_V1`.

The alias itself works. The problem is that `CO` is reused across the codebase for unrelated targets. A harmonisation validator uses it for `Lanlavik.Compta.Common.COBusinessErrorKinds`, and a ProgTravail entity view uses it for `Lanlavik.Compta.ComptaGenerale`. Next to `CO_V1`, a reader here could easily assume `CO` is just the non-V1 twin in the same external tree, when it actually crosses into the ComptaGenerale side. I want the internal references to say where they live.

I'm writing the full namespace from `Lanlavik` at each use instead of adding a plain `using` for the internal `Enumerations` namespace. The file sits inside `Lanlavik.Compta.External.Administrations.Collaboratif.ComptaCollaborat...`, so a partial name like `Enumerations.TypeControleCaisse` or `Administrations...` would most likely bind to the external namespace before any using directive is consulted. That would either fail to compile or silently pick the wrong type. Starting from `Lanlavik` avoids that lookup trap. Introducing a differently named alias would only move the ambiguity around. The lines get long, but the switch cases become self-explanatory. I'm leaving `CO_V1` alone. It is specific to this file's external contract and isn't the name causing confusion, so touching it would widen the change for no benefit.

Behaviour has to stay identical. Each case label and assignment keeps the same enum member, so the constant values are unchanged. The default-to-null branches are kept. The `ModeUtilisation` ternary still compares against `Collaboratif` and still maps every other mode, including any future one, to `Comptable`. The parenthesised case labels on `ModeQualificationId` stay parenthesised. That is harmless, and I'd rather not mix formatting churn into a rename. The `using` for the internal `...ComptaCollaboratif.Preferences` namespace stays, since it serves the preference types rather than the enums.

The same cleanup goes into the other files that define a `CO` alias. In the harmonisation validator, `CO.UniciteCode`, `CO.DonneeObligatoire` and `CO.DonneeIncorrecte` become fully qualified `COBusinessErrorKinds` members. In the ProgTravail view, the `FiltreEvolueCompta` reference in `ConditionAffichageCaracteristiquesProperty` is spelled out in full. That view carries a `GeneratedCode` attribute, so whoever regenerates it probably needs the generator's output to match. That still needs a look. I should also search for any remaining `CO.` usages in each file before dropping its alias, because the compiler will catch a missed one but only after the edit.

Mainly, compilation proves this change. A mapping test is still worth having, because a slip between look-alike enum namespaces would compile fine and map wrongly. The test should round-trip every named member of `TypeModeDeQualification`, `TypeControleCaisse` and `TypeMontantUtilise` to V1 and back and assert equality. It should check that null or unmapped values come out as null in both directions. It should also confirm that `Collaboratif` maps to `ModeUtilisationV1.Collaboratif` and that any other mode maps to `Comptable`.